The localization store does nothing yet. It loads no translation file, every lookup returns nothing, no key is ever reported as present, and text labels stay empty. It should read the translation spreadsheet set in the I18n settings. The header row names the languages. Cells may be quoted, so they can hold commas, line breaks and doubled quotes. The store should pick the player's saved language, or else the one mapped from the system language, and tell listeners when it changes. Missing keys should come back as the key itself, with arguments formatted in. The language debug menu needs this before it can switch languages.

Today every method in I18n is an empty shell. The static constructor sets nothing, RunOnStart, Initialize and LoadLanguage do nothing, ParseCSV never reads the TextAsset, ParseHeader returns 0, GetString returns null and HasKey always returns false. Nothing is ever loaded, so TranslateTMP and anything else that asks for a string gets nothing back. The cause is simply that nothing is implemented. The plan is to fill in the whole path from start-up to lookup.

The static constructor should create an empty s_entries dictionary and an empty SupportedLanguages array. A lookup before the first load then finds nothing instead of hitting null. Initialize first reads the saved choice with ES3 under a new LANGUAGE_KEY, defaulting to null. If nothing is saved, it asks SystemLanguageToKey for Application.systemLanguage. That lookup uses a null-conditional, so a settings asset without a map does not throw. Both RunOnStart and UpdateLanguage go through Initialize. The debug menu can then just save the new choice and call UpdateLanguage, and the selection logic lives in one place. LoadLanguage parses and then raises OnLanguageChanged, which TranslateTMP subscribes to so its labels refresh.

For parsing, splitting on line breaks and then on the separator is the obvious short route, but it breaks as soon as a translation contains the separator or a newline inside quotes. I'll use one character-by-character pass over the text. Quotes toggle a quoted state. Inside quotes, a doubled quote adds one quote character. Outside quotes, the configured TranslationFileSeparator or a newline ends a field. A carriage return outside quotes is dropped, so CRLF files work. The loop runs one step past the end with a virtual newline, so the last row counts even when the file has no trailing newline. A row that is a single empty field is a blank line and gets skipped. s_entries is cleared first, and a null TextAsset just leaves the store empty.

The header fixes the language columns. ParseHeader stores everything after the key column as SupportedLanguages and returns the index of the requested language from column 1 on, or -1 if it isn't there. I'll clamp that to at least 1. A missing, null or unknown language then falls back to the first language column instead of failing. LoadedLanguage becomes the header name of the column actually used, so the debug menu shows the truth.

ParseRow has two failure cases. A row too short for the chosen column logs a warning with the row index and key and adds nothing. A duplicate key also logs a warning, and TryAdd keeps the first value. In GetString, a null or unknown key comes back as the key itself, which makes missing translations visible on screen. string.Format runs only when parameters are actually passed, so a plain string with braces is not formatted when there are no arguments. HasKey just checks the dictionary.

A test should build settings around a small comma-separated sheet with CRLF endings, a blank line, a quoted cell with doubled quotes and a separator inside, a duplicate key and a short row. It should check that French is chosen through the system-language map and that an unmapped system language falls back to the first column. It should also check that escaped quotes come out as single quotes, that the duplicate keeps its first value, that the short row is skipped, and that an unknown key returns itself. Finally, it should check that saving a language and calling UpdateLanguage switches the strings and refreshes a TranslateTMP label.